The send-log and carrier-plan settings pages should share the look of the setup pages instead of using their own hand-placed header and controls. After that redesign, the send-log test must still confirm that the page shows the support mail address.

The send-log test currently joins the Text of every control in page.Controls and asserts that MainForm.strLogMailAddress appears among them. That works only while the labels sit directly on the page. SettingsSendLog is moving to SetupPage.Build, which creates a content Panel, and its labels are then added to that panel through SetupPage.AddLabel. So lbMailAddress will probably no longer be a direct child of the page. The flat scan would then see only container text and the assertion would fail, even though the address is still on screen. The button lookup already uses Controls.Find with searchAllChildren set to true, so it keeps working. The header's back button is likewise found with Controls.Find("btnBack", true).

I'll have the test collect labels through the test app's FindAll<Label>(page) helper, which I expect searches nested controls. I need to confirm that it really recurses. I prefer this to hard-coding a path such as page → content panel → label, because it survives further layout changes. Limiting the scan to Label still covers the address, since it is shown in a label. The joined string also includes the explanatory message text, which is harmless for a Contains check. The carrier-plan page is restructured the same way, so any test that reads its controls directly probably needs the same update.